The full refresh of an account misses changes. If an email changes, for example it is marked unread on the server, but its folder record does not change, the refresh leaves the local email stale. The refresh should also decide whether the root folder list needs re-reading from the account-wide change state, not by treating folder id -1 as a folder. RefreshAll should pick up email-level changes the way RefreshFolder already does.

Right now RefreshAll asks `HasFolderChanged(-1, _lastSync)` to decide whether to re-read the root folder list. That uses -1 as a pretend folder id, and the server already gives an account-wide check in `HasAccountChanged`, so I use that. In the walk over folders, `RefreshFolderEmails(folder.Emails)` only runs when `HasFolderChanged` is true and `UpdateFolderInstance` succeeds. An email whose status or subject changes without the folder's own timestamp moving is never refreshed. RefreshFolder apparently refreshes the emails of any kept folder, and RefreshAll should behave the same way.

So I merge the two checks into one condition. When the folder changed and updating it fails, it is removed: RemoveAt(i), then i-- so the following i += 1 lands on the element that slid into that slot, then its handlers are detached. In every other case its emails are refreshed. Short-circuiting keeps `UpdateFolderInstance` from running on unchanged folders. A test should mark an email unread on the server, call RefreshAll and see it locally. It should also move a subfolder to the root and check that it appears last in the root list and is gone from its old parent.